Singleton lookups across the game scripts are spelled out the long way, as SingletonMonoBehaviour<sbSoundManager>.Instance, SingletonMonoBehaviour<sbMainController>.Instance and SingletonMonoBehaviour<sbHUDController>.Instance. This happens even inside classes that are themselves singletons. It is noisy, hard to scan, and out of step with places that already write sbGameData.Instance. I want every such call site to use the short ClassName.Instance form. Behaviour must stay exactly the same: the same music, sounds, menu loads and pause handling.

Today the main controller, and scripts such as sbMenuMain, sbLevelButton, sbEpisodeButton and the selection menus, reach the sound manager, main controller and HUD controller through the generic base, SingletonMonoBehaviour<T>.Instance. Because sbSoundManager, sbMainController and probably sbHUDController derive from SingletonMonoBehaviour of themselves, the static Instance member is inherited. Writing sbSoundManager.Instance resolves to the same static. Nothing needs to change in the base class, and no new accessor has to be introduced.

I'll rewrite each call site to the derived-type form and leave the logic alone. That covers the music calls for world and menu, LoadMenu, OpenStorePopup, ShowLevelEditorPopup, isLoading checks and the onLoadLevel subscriptions. In the pause path, the null check on sbHUDController.Instance stays before isPaused is read, so a missing HUD still short-circuits as it does now. I need to check that sbHUDController really inherits from SingletonMonoBehaviour<sbHUDController>. If it doesn't, the short form won't compile, or it could bind to a different member. The same check applies to any other type I touch.

This is a textual change across many files, so the other call sites in the project need the same sweep, which I'll do with a search for "SingletonMonoBehaviour<". A test can't detect much here beyond compilation. A quick play-through of the main menu, world and level selection, the level editor and the pause-on-background path should confirm that the same music and sounds play and the same menus load.